Setting an enum-valued CIM resource property to null writes a resource URI that ends in the class name and a dot with nothing after it. Reading that property back then throws instead of returning null. Null should round-trip: a value written as null should read back as null.

The getter finds the class name in RdfResource and advances `colon` past `GetType().Name.Length + 1` so the substring starts at the enum literal, then hands that suffix to Enum.Parse. The setter concatenates the namespace, the class name, a dot and `value`. A null value therefore leaves the URI ending at the dot. After the advance, `colon` equals `RdfResource.Length`, the suffix is empty, and Enum.Parse throws. I could change the setter to write something else for null, but the getter would still have to handle the bare-dot form in imported data. The simpler fix is to return null from the getter when `colon` is at or past the end of the string.

Unknown literals and numeric suffixes keep their current behaviour. The setter comment that says the empty suffix fails to parse needs rewording. A test should set the property to null, read it back and expect null. It should also check that a valid member still round-trips.